Generic Auto Crafter definitions placed inside mods are not found on platforms that do not use backslash as the path separator. On top of that, the final load message reports the count of base definition files and not the number of machines actually loaded, mods included. Mod definitions should load on every platform, and the log should report each loaded machine along with an accurate total.

The mod loop builds its search folder by combining mod.Path with the literal "Xml\\GenericAutoCrafter". On a system whose separator is '/', that backslash is treated as part of the folder name. Directory.Exists then fails, and every mod's definitions are silently skipped. The fix is to nest Path.Combine calls so each segment gets the native separator. I could use Path.DirectorySeparatorChar by hand, but nested Path.Combine reads cleaner. I'm nesting instead of using the params overload because that overload may not be available on the framework this probably targets.

This is harder to diagnose because the closing Debug.Log prints laFiles.Length. That is only the count of files from the base folder, so it ignores mod files and anything rejected along the way, such as duplicate keys or parse failures in the catch. I'll report mMachines.Count instead. I'll also log FriendlyName each time an entry goes into mMachines and mMachinesByKey, so every loaded machine is visible. A test should put a mod with an Xml/GenericAutoCrafter folder on a '/'-separated system and check that the total includes that mod's machines.